The UI controller and its neighbouring display code are hard to read and easy to get wrong. Stat sliders use bare numbers (300 and 265 for power, 2 and 3 for grip, and so on) copied between screens. A flag called "owned" actually means "this is the active bike". There are redundant casts, a raw -1 for the sleep timeout, and a parameter called `name` that hides the component's own `name`. I want this tidied so the intent reads directly and stat ranges live in one place, with no change at all to what players see or pay.

Today SetVehicleInfo maps each stat onto a 0–1 slider with hard-coded literals: (TotalPower - 300f) / 265f, (TotalGrip - 2f) / 3f, (TotalWeight - 1000f) / 300f and (TotalStrength - 40f) / 40f. The modification screen repeats the same numbers for its current bars and again for its "after upgrade" bars. If a range is ever retuned, every copy has to change together, and nothing ties them to each other. I'll give each stat a named minimum and maximum on GameState and write every slider as (value - MIN) / (MAX - MIN). I'm choosing min and max over a stored span because the comments already describe the ranges as 300–565, 2–5, 1000–1300 and 40–80, and that matches how people think about them. The catch is that the differences must come out to exactly 265, 3, 300 and 40, and the arithmetic must stay floating-point. I'll declare the constants as floats so no integer division sneaks in on either screen.

The rest is naming and noise. In ShowVehicle and SetVehicleInfo, `owned` is set only when the shown bike's resourceName matches GameState.CurrentVehicle. It has nothing to do with isOwned, which is why ShowVehicle needed a comment to explain it. Renaming it to isCurrentVehicle lets the comment shrink to a plain statement. The foreach variable `obj` in MultipleCars and ClearCars becomes `child`, since it iterates the track's child transforms.

The `name` parameter on both ShowScreen overloads shadows the MonoBehaviour `name` property, so I'll rename it to screenName. I should check that no caller uses a named argument for it. Other files get the same treatment: clearer local names in DisplayResults and Vehicle, and the literal 1 for an installed modification replaced with the status enum value.

Several expressions can be swapped for equivalents. Screen.sleepTimeout = -1 is SleepTimeout.NeverSleep. new Color(0, 0, 0) is Color.black, both with alpha 1. The (string)null casts in AdmobAd.Init can go only if the call still resolves to the same overload; I need to confirm Init has no competing overload where a bare null becomes ambiguous. For the shift-light and traction-control indicators, the temporary Color c is pointless, so I'll assign the new Color directly.

The vehicle cost line currently does Mathf.RoundToInt((float)Utility.MemberDiscount(vehicle.cost)). I want to write it as a plain int assignment. That is only correct if MemberDiscount already returns an int computed the same way BuyVehicle charges. The comment promises the shown price matches the charged amount, so I need to check MemberDiscount's return type and rounding before dropping the round. If it returns a float today, removing the round would break the build or change the figure.

For testing, I'd pin the slider math at the boundaries: power 300 gives 0, 565 gives 1, and 432.5 gives 0.5. The same kind of checks apply to grip, weight and strength, plus the modification preview example where a 10% weight cut on 1200 gives roughly 0.267. A second check should confirm that the cash price shown for an unowned bike equals what BuyVehicle deducts. Beyond that, the repair section and colour picker should appear only for the active bike, and ShowScreen("Main") should still open the main screen on start.